The main form's designer code has an unfilled placeholder where the weld security component's settings for each control should go, so the form does not compile. Because of this, none of the form's commands are registered with that component: options, users, weld parameters, start welding, robot calibration and user frame setup, in both the menus and the toolbar. These commands need to be registered so that their enabled state can follow the logged-in user's role, and the settings need to stay editable in the Windows Forms designer.

Right now the designer method has a literal `@@SECURITY@@` line under the `evrariaWeldSecurity1` comment block, just before the `MainForm` section. That is not C#, so the project cannot build. Even if it could, `evrariaWeldSecurity1` would have no per-control settings. The component would not know about any menu item or toolbar button, so it would have nothing to enable or disable when the user changes.

The code-behind now handles the session. `OnLoad` calls `AccessControl.GetCurThreadAuthorization()` and then `UpdateUserStatus()`. The login click handler calls `AccessControl.LogOut()` when the dialog does not return OK. `UpdateUserStatus` writes the identity name and `CurRole` to the status bar and then calls `EVRARIAWeldSecurity.NotifyUserChanged()`. That notification only makes sense if controls are registered with the component, so the designer has to supply the registrations.

The component works as an extender provider. Each control gets three properties: `SetCanEnable`, `SetFunctionGroup` (an array of `JalvaTor.Security.Function`) and `SetUserRole` (a `JalvaTor.Security.UserRole`). I register them in `InitializeComponent` in the form the designer writes itself. I could instead set `Enabled` by hand in `UpdateUserStatus`, switching on the role. That would scatter the rules through the code-behind and duplicate what the component is built to do. It would also hide the settings from the property grid. Writing them in designer form keeps the file round-trippable, so someone can change a control's function group or role later without editing code.

Every control starts with `CanEnable` true, `Function.None` and `UserRole.None`. That is a neutral first registration. I am not setting a real permission policy here. How the component reads `None` for the function and the role needs a look in its implementation. Probably it means these items are not restricted yet, and the real groups and roles will be set per item in the designer afterwards.

I need to cover every entry point to each command. There is both a `toolStripButtonOptions` and an `optionsToolStripMenuItem`, and likewise `toolStripButtonStartWelding` and `startWeldingToolStripMenuItem`. Robot calibration and user frame setup each exist twice, as `robotCalibrationToolStripMenuItem` and `robotCalibrationToolStripMenuItem1`, and as `userFrameSetupToolStripMenuItem` and `userFrameSetupToolStripMenuItem1`. The `1` suffixes are unclear, but they are probably the same command in two menus. If I skip one copy, it stays enabled whatever the role is. `usersToolStripMenuItem` and `weldParametersToolStripMenuItem` each have one entry. That makes ten controls, each with the same three calls. The login menu item itself stays off the list, so it is always reachable. Each control field must already be declared and created earlier in `InitializeComponent`. The registrations sit after the menus and toolbar are built, which keeps the calls from running on null references.

For testing, the first check is that the project builds and the form opens in the designer with the extender properties visible on all ten controls. At runtime, after `OnLoad` and after each login or cancelled login, every registered item's `Enabled` state should match what the component works out for the current role. Both copies of robotCalibration and userFrameSetup should always agree. A toolbar button should never be enabled while its menu twin is disabled, or the reverse. A cancelled login that calls `LogOut` should refresh the items in the same way that a successful login does.